The particle visualizer is hard to read because several local names say something other than what the values are. The spark arc's point count reuses the orbit dot count, so changing the number of orbit dots would also change how finely sparks are drawn. A variable named "upward" is really a launch speed in any direction, "treble" holds a swirl strength, and "reverse" is not reversed at all. I want the names to match what the values do, and the spark resolution kept apart from the orbit dots, with no visible change in the output.

Right now, in the spark update, each arc loop runs to OrbitDotCount and computes t as j divided by OrbitDotCount minus one. Both values happen to be 12. A comment admits the constant is used there only as the number of points per spark arc. UpdateOrbitDots uses the same constant for what it really means, the number of ellipses placed around the ring. The two meanings are tied together only by accident. I give the spark arcs their own constant, SparkPointCount, also 12. That keeps the points at t = 0, 1/11, …, 1, and the last point still lands exactly at angle minus spread. The old comment explaining the reuse is no longer needed, so I reword it to describe the 12 points directly.

The other problems are just names. In the same loop, one point is added to two collections called points and reverse. Nothing is reversed; glow and line get identical point lists. I rename them glowPoints and linePoints, after the Polyline each one feeds. They stay two separate PointCollection instances, as the existing comment about new collections every frame describes. I am not merging them into one shared collection, since that would change how the two polylines share state, and this work is meant to be a rename only.

individualAngularSpeed is not per spark and is not a speed. It is a time-driven rotation offset shared by every spark, so it becomes sparkSpin. The matching angularSpeed in UpdateOrbitDots becomes orbitSpin. Its negation, and the comment about turning the opposite way, stay unchanged.

In particle spawning, upward is the magnitude multiplied by both Math.Cos(angle) and Math.Sin(angle). It is a launch speed along whatever angle was chosen, not an upward component, so I call it launchSpeed. The bassBurst and regular branches keep their exact formulas. In the particle update, treble is the difference between _midSmooth and _highSmooth, scaled by 80 and dt, and applied as a rotational nudge. The comment already calls it a swirl, and it is not a treble level, so I rename it swirl. Its sign still flips when highs exceed mids.

Nothing outside this class needs to change. All of these are locals, apart from the new private const. I still need to check that nothing else in the class uses OrbitDotCount to mean spark resolution. That includes wherever _sparks and _sparkGlow are created, which may pre-size something. Any such use should move to SparkPointCount so the decoupling is complete.

Rendering output should be identical, so a test would mostly pin that down. With fixed inputs for now, the smoothed bands and a seeded _rand, the spark polylines should each have 12 points with the last at angle minus spread. Glow and line should have equal point sequences, and particle velocities should match the old results. One check is worth adding for the future: changing OrbitDotCount should change only the orbit ellipse count, never the spark point count.